Several node base classes each carry their own copy of the same null-tolerant "append these items" helper: Expression, the query clause base class and the parenting statement base class. Only element types under those bases can use it, and the copies can drift apart. We want one shared helper that any language element can use. Passing a null collection should still add nothing. The type-reference interface's generic check also needs to stay correct.

Right now Expression defines a protected static generic AddRange that skips a null source. QueryExpressionBase and ParentingStatement each add a non-generic overload over LanguageElementCollection, and those overloads do the same thing. I'm moving the single generic version up into the base element class that already holds AddDetailNode. Then every subclass inherits it, and the per-hierarchy wrappers can go. The query wrapper only forwarded to AddRange<LanguageElement>, which suggests LanguageElementCollection is a List<LanguageElement>. If so, calls that pass two collections should still infer T = LanguageElement and resolve to the moved helper without edits. I still need to build the query and statement subclasses to confirm that every call site binds, including ones whose target is a typed collection such as ExpressionCollection.

Separately, TypeReferenceExpression implements ITypeReferenceExpression.IsGeneric explicitly as "TypeArguments is non-null and has a count above zero". The type-name formatter already calls type.IsGeneric directly, so a public IsGeneric probably exists or is being introduced and can satisfy the interface. That lets the formatter pass TypeArguments straight to GetList instead of copying them into a List<Expression>. I need to check that a public member with identical semantics really backs the interface before I drop the explicit one.

Tests should check three things. A null source appends nothing. A non-null source appends its items in order. IsGeneric is false for null or empty type arguments and true otherwise, both through the interface and through the class.